Many source files across the project carry using directives for namespaces they no longer reference, including this command file. That clutter creates misleading dependencies between contexts and makes refactoring harder. The unused imports should be cleaned out without changing behaviour.

This command file imports com.elroria.actionRTS.contexts.gameplay.events and com.elroria.services, but probably nothing in its body uses a type from either namespace anymore. The remaining imports, such as the achievements, view signals, entities, ggLog, tune signals and the generated command data, still cover what the file needs. The same pattern holds across many other files, so this is a sweep rather than a single fix. Dropping only the dead directives is better than reorganizing or sorting the import blocks, because that keeps the change small and easy to review.

The main risk is an extension method or an ambiguous type name that resolves only through one of those namespaces. A plain reference search would miss such a case, so I still need to check that the file compiles cleanly after the cleanup. No behavioural test applies here. A successful build of the whole solution is what confirms the removals are safe.